When a stored procedure's description contains an apostrophe, the generated COMMENT ON statement is malformed: the quote ends the string literal early and the deployment script fails. The generator should emit the comment with the text intact. Separately, the "variable declarations" header comment appears even when there are no declarations under it. It should appear only when there is something to declare.

In VSSPCodeGenManager, all three COMMENT ON branches build the literal as " IS '" + m_procComment + "'". This covers the specific-name and procedure-name variants and the FormatUserIdentifier path. A comment such as "customer's orders" therefore yields unbalanced quotes. The fix is to double each single quote in m_procComment at each of the three sites, which is the standard way to escape inside an SQL string literal. All three branches have to change. Otherwise the bug stays on whichever path the settings pick. One thing I still need to check: the old concatenation tolerated a null m_procComment, but calling Replace on null would throw. Whether the surrounding guard already excludes null or empty comments needs a look.

In the declaration code, fragmentHardCodedToReturnTemporaries is always the result of a string concatenation, so it is never null. The != null test therefore always passes, and the CODE_GEN_VARIABLE_DECLARATIONS header is written even when every piece is empty. Testing with String.IsNullOrEmpty skips both the header and the empty write. Whitespace-only content would still emit the header, and I accept that. Tests should check that a comment containing apostrophes becomes doubled quotes on each naming path, and that a procedure with no temporaries and no error-variable declaration gets no declarations header.